In CreateControl and the image helper, the code is padded with throwaway locals that add nothing. The assembly path is copied into a local at the top of the method and read only once, far down. Two intermediate strings are computed and then copied straight into destAssembly, and one of them carries the misspelled name "exclusionAssmeblyFileName". An Image is stored only to be returned on the next line. I want these paths easier to read, with no behavioural change to control creation, type mapping, assembly loading or image decoding.

Right now CreateControl reads entity.AssemblyFullPath into assemblyFileName near the top. Its only use is to seed typeFullName in the mapping branch. When an exclusion applies, the code builds exclusionAssmeblyFileName, swapping the short "System.Windows.Forms" name for formsAssemblyFullName, and then assigns it to destAssembly. The FileNotFoundException handler does the same swap through a local called localPath before it calls Assembly.Load. The image helper stores Image.FromStream(ms) in image and returns it. None of these locals is read a second time, so each is pure ceremony, and the misspelled one makes the exclusion path harder to scan.

I'll read entity.AssemblyFullPath directly where typeFullName is initialised. entity is the same parameter, and nothing in between reassigns it. I'll assign both conditional expressions straight to destAssembly and return Image.FromStream(ms) directly. I thought about merging the two identical "System.Windows.Forms" swaps into one helper. That is a bigger restructuring, though, and I only want to remove noise here. The MemoryStream stays where it is and is left undisposed, because the comment says Image.FromStream needs it for the image's lifetime.

The edge cases are ordering and evaluation. Reading entity.AssemblyFullPath later than before matters only if the property could change while the method runs, and that probably isn't the case, though it's worth a glance. The ordinal comparison and the fallback to exclusion.DestPath or destAssembly stay exactly as they are. A second FileNotFoundException from Assembly.Load still propagates. The same kind of tidying fits the other helpers that return parsed ints and window rectangles. For tests, I'd pin these down: exclusion mapping to "System.Windows.Forms" resolves to the full forms name, a missing file falls back to Assembly.Load by name, and an image decoded from bytes still works after the call returns.